The hashing and options code in the main form carries small bits of clutter. It uses throwaway locals that are assigned once and read once: a status string built only to be put on the status bar, and a dialog result kept only to be compared against Cancel. It also casts properties that are probably already strings. This is a tidy-up. It should read more directly, and the status text, the hashing and the options behaviour should all stay exactly as they are.

Before each blocking hash call, the code builds a message with string.Format into a local `s` and then assigns it to statusBarPanel1.Text. It does this once for the primary algorithm and, when alternativeHash.AltHashFunction is not SupportedHashAlgo.None, again for the alternative. It also applies `(string)` casts to PrimaryHashString and AltHashString. In the options handler it declares a DialogResult `dres`, assigns it from oform.ShowDialog(this), and only compares it against DialogResult.Cancel. None of these locals is used anywhere else, so they are noise.

I'll pass the formatted string straight to statusBarPanel1.Text and compare the ShowDialog result inline. The format text and the ordering stay the same. RefreshControls still runs before the status text is set, and SetAlgorithm still runs before ComputeHashFile. I'm dropping the casts because string.Format takes objects anyway, so the output is unchanged as long as those properties return their text from ToString. I believe they are strings, but I'll confirm their declared types before relying on that. ShowDialog still runs exactly once, so the modal behaviour and the Cancel check don't change. The existing comments about recomputing both sides stay where they are.

The same cleanup is going into the file-comparison form, where a CallBackPoint handler local is inlined into fc.CompareAll, so the two stay consistent. For testing, I'll confirm that the status bar shows the same "Computing … hash code." text for both algorithms. I'll also check that the alternative hash is skipped when it is None, and that cancelling the options dialog leaves fcheck untouched while any other result clears it.